Pressing "delen" before the party has a shuffled deck leaves the game in a broken state. The trump lookup finds no card, so the trump field ends up empty instead of a plain "no trump" value. Dealing should still work then: it should store no trump, bump the deal, and the table should keep showing the empty deal.

Right now bt_delen_Click increments id_spel, resets afrik_open and sets fk_afrik from a subquery on game_party_deck at plaats = 52 for the party. When no deck exists yet, that subquery returns no row, so fk_afrik becomes NULL. Code that reads fk_afrik as a number, probably the heartbeat that loads the new deal, likely breaks on the NULL. The second statement, which assigns cards to players, just touches no rows when there is no deck, so that part is harmless.

I'll wrap the subquery in IFNULL(..., 0). Then the UPDATE still advances id_spel, and the trump reads as 0, which means no trump card. I'm keeping the fix in SQL rather than disabling the button or adding a guard, because the heartbeat should see one consistent deal either way. A test should press delen before bt_bepaal_volgorde and check that fk_afrik is 0 at id_spel 1. It should also check that the hand control's l_id_spel reaches 1 and that the form and matteke stay visible.